When a production building breaks down, for example a farm that has worn out its life after repeated harvests, tapping its breakdown balloon does nothing. The player can never reach the broken-building window, so there is no way to repair the building, whether normally or for rubies, or to upgrade it. The broken building's balloon should open that window, with its buttons and building icon working, so that a broken farm can be repaired and go back to producing.

The prefab table maps window names to the prefabs loaded by name, and its parts table maps owner-and-field keys to the part each field is wired to: button handlers like "BuyForCoins()" or component types like "tk2dSprite". The broken-building window has no entry in either table. So "WndBuildingBroken" cannot resolve to its prefab, and its btnRepair, btnBuyRepair, btnUpgrade and iconBuilding fields would not be bound. I am adding "WndBuildingBroken" → "GUIWndBuildingBroken" beside the other windows. Both repair buttons go to "Repair()", since the window presumably decides between coins and rubies itself. btnUpgrade goes to "Upgrade()", and iconBuilding to "tk2dSlicedSprite". The handler names still need checking against the window class.

The other half is in TileBuilding. The PRODUCTION_BREAKDOWN_COMPLETE balloon sets a type and icon but no onClick, so I am giving it one that calls GameStatePlay.ShowBuildProduction(this, string.Empty), the same path other production balloons probably use. I still need to check that it opens the broken window for a broken building. A test should run the tutorial farm through nine harvests so the tenth tap finds it broken. It should then assert that "window WndBuildingBroken" appears with its "LEAK" label, that the farm reads IDLE on the map, and that after tapping the rubies repair two fewer rubies show on the HUD.